The data provider does not build: in this file, two calls to `ExecuteReaderAsync` pass the cancellation token by a parameter name the method does not declare. The project needs to compile again, and cancellation must still reach the query that reads operator-level data.

Both operator-level methods call `command.ExecuteReaderAsync(System.Data.CommandBehavior.SingleResult, ct: ct)`, wrap the reader with `GetSprocResults()` and read the rows into a list. The overload they reach takes a behaviour and a token. Its token parameter is probably named `cancellationToken`, as on `DbCommand`, so the named argument `ct:` matches nothing and the compiler rejects the call. The same mismatch runs the other way in a sibling context. There, the handler-taking overload wants `ct:`, and the `ExecuteCode` helpers want `func:` where the calls pass `code:`.

The smallest fix is to rename the argument at these two calls to `cancellationToken:`. Passing the token by position would also compile, but it would hide which overload is meant. Changing the declaration would break the other callers. Nothing else changes: `SingleResult`, the mapping with `MapOperatorLevelRightMobile`, and `ConfigureAwait(false)` stay the same. A test should cancel the token and check that the read is cancelled, which shows the token reaches the command.